In the pet-naming confirm handler of InputPetNameUI, the adopt request's BabyDto sits in a local with the unclear name idto, which makes the handler harder to read. Rename it to a plain, descriptive name so the code reads clearly. Adoption behaviour stays exactly as it is.

When the player confirms a name, the handler returns early with a notice if no name was entered. Otherwise it takes a BabyDto from GameTool.GetDto, sets uiCallback to FreshUI, copies babyId from babyData, petId from petData.m_PetId and petName from input.value, and passes it to GetLogic<BabyLogic>().Adopt. After that it calls GC(). The only problem is the local's name, idto, which is unclear and does not match the plain naming around it. I am renaming it to dto in place. The field assignments, the call order and the trailing comment about FreshUI possibly running after the dialog is removed all stay the same.

The variable is local to this method, so no other code refers to it. No other file is touched. Behaviour should be identical, so the existing adopt flow is the thing to check: entering a name still sends one Adopt with the right babyId, petId and petName, and FreshUI still runs when the callback fires.